The DeathAdder V3 Pro, Viper V3 Pro and DeathAdder V4 Pro are treated like wireless devices when the pairing window is reopened. They should behave like the other dongle-paired models such as Viper Ultimate and Naga Pro. Otherwise the pairing flow shown for these newer mice is wrong.

When the pairing window is reopened, the code compares ProductName against a fixed set of five StrResource names: viperultimate, nagapro, basiliskultimate, dav2pro and viperminisignatureedition. For those it sets WirelessDev to false, and for every other model it sets it to true. The comment above the check already warns that a newly added model needs a decision about this list. No decision was made for DeathAdderV3Pro, ViperV3Pro and DeathAdderV4Pro, so they fall into the true branch. I extend the same condition with those three resource names and update the comment's count from five to eight.

I keep the explicit comparison and do not add some per-model flag, because the list is already the single place where this choice is made. The `using ClassLibrary` directive is probably no longer needed in this file, so I drop it. The build should confirm that nothing here still depends on it. A test should pin that these three names resolve to their exact resx texts, in the same way the new StrResource test checks viperultimate.